Several internal properties on the graphics and flow-document classes have names that say nothing about what they return. For example, `ListMemory` returns the graphics container, `JoinResource` returns the MCID counter or a rectangle's COS array, and `AddDialog` returns the current graphics state. These names mislead anyone reading the drawing code. The properties should be renamed to describe what they return, with every call site updated and behaviour left unchanged.

In this flow-document element's draw routine, the page is reached through `(graph as PdfPageGraphics).ListMemory as PdfPage`. It is passed to `OnBeforeContentDraw` and `OnAfterContentDraw`, and it is used again to map the form XObject into the structure tree and to set `co.Page`. `ListMemory` simply returns the `graphicsContainer` field, so the name hides the fact that this is the page or container being drawn on. The fix is a pure rename: the property becomes `GraphicsContainer`, and its siblings on the graphics class become `McidCount`, `CosContentStream` and `CurrentState`. The table accessors become `ParentTable`, `ColumnWidths` and `HeaderTable`, and the rectangle's array property becomes `CosArray`.

I rename rather than add aliases, because keeping the old names would leave the confusion in place. The existing null-cast behaviour stays as it is. The `as PdfPageGraphics` cast still yields null with other graphics types, so the following member access throws, as the comment already notes. Every caller across the image, form, table, pattern and text elements must switch at the same time, and the project probably contains more callers that I still need to find. Since nothing is meant to change in behaviour, tests should confirm that the output still matches, especially the structure-tree mapping, the page set on object references, and the BBox attributes.